The session output announces a scene only when the loaded scene's name differs from the last one. When the same scene loads again, for example when a restart after the hero's death reloads the level, nothing is printed. Every scene load should be reported.

Each frame, the stepping loop in the session compares Host.LoadedScene with the name it kept in the scene field and writes "Scene: " plus that name when they differ. Reloading the same scene leaves the name unchanged, so the reload never shows up in the output. A test that checks that restart begins a new run on a fresh floor then has nothing to assert on. A name comparison cannot tell a reload apart from staying in the same scene, so I track a count of loads instead.

I keep an int, sceneLoads, and compare it with Host.SceneLoads. When the two differ, I store the new count and print Host.LoadedScene, so the message text stays the same. Host needs a counter that goes up on every load, including the first. If it starts at zero, the first load still gets printed. Tests should check that a restart into the same scene prints a second "Scene:" line.